Several UI scripts use throwaway names like `i`, `a`, `t` and `uiUpdate` that hide what the values mean. In the rage meter, `DisableFacesExcept` takes an opaque `i`. I want these renamed to say what they hold, so the face-visibility logic reads clearly, with no change in behaviour.

`DisableFacesExcept` in `RagemeterManager` takes an int named `i` and uses it to decide which face objects to hide. The slider `face` is hidden when the value is above 4. `face5`, `face6` and `face7` are each hidden unless the value equals their number. The caller passes the level, as `SwapRageFace(7)` shows. So `i` is really the rage level, and the comment above the checks already talks about "levels 5-7". Renaming the parameter to `rageLevel` makes the comparisons read like that comment. A rename is enough: the conditions, including the exact `> 4` bound and the `!=` checks, stay as they are.

This fits a wider cleanup. `uiUpdate` in `UIManager` becomes `internetReachable`, `a` becomes `itemsInBudget`, and in `Award.ParentAndRename`, `t` becomes `position` and `id` becomes `panelIndex`. Since only a private parameter is renamed in `RagemeterManager`, its callers need no update. A test, if any, should pin down that levels 1–4 leave the slider face visible and that 5–7 show only the matching face.